In the crosstalk calibration loop, the per-well list of dyes is named `passiveRefChannelDyes`. It actually holds every assay dye in the well, with the passive reference added only sometimes, so the name misleads readers. It should be renamed to match what it holds, and behaviour must not change.

Inside the loop over wells, the code skips wells with no tasks and gathers the dye of every assay in every task into a list. It appends `passiveReferenceDye` only when that dye is non-null and no collected dye already shares its channel, then passes the list to `_Calibrate` along with the well index and the fluorescence arrays. Most of that list is ordinary assay dyes, and the passive reference is the optional extra. A name built around the reference channel suggests the opposite, which makes the comment above the condition harder to follow.

I'll rename the local to `wellDyes` and leave the channel-equality check, the null guard and the `_Calibrate` call exactly as they are. This is a local variable, so nothing outside the method needs updating. The other algorithm files are getting similar renames to clearer names in the same pass. Because this is purely a rename, existing calibration tests should pass unchanged. If coverage is thin, one test should check that the reference dye is added once when its channel is free and not added when an assay already uses that channel.